When the Python client is generated with FastAPI Pydantic models, request bodies whose models contain dates, enums or lists of models are not serialized into plain JSON. A datetime field cannot be sent as a JSON string. Such requests should send proper JSON, for example ISO-formatted datetimes and enum values as strings, so that these specs work end to end.

In Pydantic mode, MethodBodyEmitter builds the request body in several places: a single model (optional or required) and a list of models, where it maps over the items. Each of these calls model_dump(by_alias=True, exclude_none=True). The default mode is "python", so the result still holds datetime objects and probably enum members. When the HTTP client then serializes json_data with the standard json encoder, it either fails on the datetime or sends the wrong thing. Adding mode='json' to every one of these model_dump calls makes Pydantic emit JSON-compatible primitives itself. I prefer this to adding a custom encoder on the transport side, because Pydantic already knows each field's type and aliases. All the call sites must change together, or the list path and the single-model path will behave differently.

The new test uses an array of Event items whose schema has a date-time field and a $ref'd string enum. It goes through the list branch, the case most likely to be missed. The test posts [Event(at=datetime(2026, 1, 2), kind='talk')] through the mock transport. It checks that the exact bytes sent are [{"at": "2026-01-02T00:00:00", "kind": "talk"}], which fixes both the ISO format and the plain string for the enum.